The default Excel .xls connection string asks the Jet 4.0 OLEDB provider for "Excel 10.0" in its extended properties. That is probably why opening or writing legacy .xls workbooks through the default option fails. The defaults need a setting that Jet accepts, so .xls files work out of the box.

Today the default option named "ExcelOLEDB.xls" builds a connection string with Provider=Microsoft.Jet.OLEDB.4.0 and Extended Properties "Excel 10.0;ReadOnly=False;HDR=NO;". As I understand it, Jet 4.0's Excel ISAM recognizes "Excel 8.0" for the 97–2003 .xls family, and "Excel 10.0" is probably not a valid value for it. That would explain failures along the lines of "could not find installable ISAM". I keep the Jet provider, because switching to ACE would add a dependency the .xls option doesn't need. I only correct the version token. ReadOnly=False and HDR=NO stay as they are, so the first row is still treated as data.

The plugin's connection-string default has the same Excel 10.0 string and needs the identical correction. I still need to search for any other copy, such as config templates or docs. A test should assert that the default .xls setting contains "Excel 8.0" and still formats the {0} data source correctly.